Three defects in the GarteTix analysis code need fixing. The Alligator version check wrongly reports some older versions as new, for example 0.11.9.x, because it treats each version component on its own. Per-factor results fill the cross-validation entries with the intercept of the wrong factor, not the selected one. In two places, the PCA loadings loops run over the wrong number of points, so they can disagree with the selection string they index. Each defect gives wrong results without any error, so all three should be corrected.

The version check takes major, minor, build and revision from the Alligator_version entry. It sets nalligatorver to true if any component beyond the first is larger than its threshold. It does not first check that the earlier components are equal, so 0.11.9.0 counts as new because 9 is greater than 5. The comparison should be lexicographic: a component decides the result only when it differs from its threshold, and otherwise the check moves on to the next one. I will change the minor and build branches so they trigger when the value differs and then set the flag to "greater than". The major and revision branches already behave correctly. A test should check 0.11.9.0 (false), 0.12.4.99 (false), 0.13.0.0 (true), 0.12.5.40 (false) and 0.12.5.41 (true).

In the loop that collects intercepts, the test factor[j] == ii - 1 fires at ii equal to factor + 1. The comment even admits this is not the selected factor. Here factor appears to be 1-based, so the selected index is factor - 1, and the test should be factor[j] == ii + 1. I will update the comment to match. When factor is 0, nothing matches, so l_ergs keeps its previous content, which probably deserves a check.

In two PCA loops, ii runs up to spc.nw while pcaoi[ii] is indexed. The nearby code probably sizes pcaoi and the loadings from nssw, so both loops should use nssw as the bound. If spc.nw is larger, the loop can read past the selection. If it is smaller, the last points are skipped. A test with a sub-selected spectrum, where nssw differs from spc.nw, should confirm that the count x matches the number of selected points.